The test harness opens a data folder with paths built differently from how the program itself writes them. The database, skin and backup folder settings use forward slashes instead of the program's backslash form. Tests therefore do not exercise the same path handling real users hit under MONO_IOMAP=all. The harness should set these paths the way the program writes them.

Open seeds Globals.Config before it builds DBManager and DatabaseWrap, mirroring MainForm.InitSystem. Today it sets MainDatabaseFile, SkinFolder and DBBackupFolder with Path.Combine and appends "/" to the two folders. On Mono that gives forward-slash paths, which the program never produces itself. Code that splits on "\" then behaves differently under test than in real use. The skin list in ConfigForm, which cuts at LastIndexOf("\"), is one such place. Backup tests that compare paths against Globals.Config are probably another. I'll build these settings as dir & "\Database\Mirera.mdb", dir & "\Skins\" and dir & "\Database\", and rely on MONO_IOMAP=all to resolve them.

That exposes the skin-name trimming, so ConfigForm should use Path.GetFileName instead. DefaultImageFolder stays plain dir. New tests should pin down two things. Settings saved through ConfigForm must round-trip through Config.dat. A backup and restore must work with these backslash paths, including refusing a backup onto MainDatabaseFile.